The HTTP client mishandles several ordinary responses. Chunked replies with no declared length come back empty. A 204 No Content, or any other 2xx outside 200, 201 and 202, is treated as a failure. Exceptions raised while parsing or inside callbacks escape the async error callback. Segment-built URLs drop the slash when the base URI lacks one. These responses should all work as normal successes or reach the error callback.

Right now `Response<TResult>` returns default whenever `ContentLength < 1`. A chunked response reports -1, so its real body gets thrown away. The correct signal for "no body" is a length of exactly 0 or a 204 status, and the `Content()` extension needs the same check. `IsSuccessful` only lists OK, Created and Accepted, so 204 gets rejected. I'll widen it to the full 200–299 range rather than adding more enum cases one by one. In the async path, only `WebException` and `NotSupportedException` are caught. A JSON parse error, or an exception thrown by the success callback itself, escapes the callback contract entirely. Catching `Exception` routes all of them to `errorCallback`. When there is no success callback, the response currently stays open, so I'll close it in that case, and the raw async helper should dispose its response too.

`CreateWithSegments` concatenates `_baseUri` directly. I'll send it through `ComposeUri` instead, since `Create` probably already normalizes slashes that way. Tests should pin down several things. A base without a trailing slash should still give ".../api/items/7". Chunked XML and text bodies should deserialize. A 204 on Put, Delete and GetRaw should succeed, with GetRaw returning null. A thrown callback exception should arrive at the error callback as the same instance, and malformed JSON should arrive as a `JsonException`.